The angle-to-pixel and pixel-to-angle helpers, and the centimetre-to-pixel point conversion, still read their screen geometry from the monitor setup's generic `monitorParams` member. The monitor setup now keeps separate parameters for the type-A monitor, and that is the screen these conversions are meant for. Until every conversion reads the type-A parameters, positions computed here can disagree with how that screen is configured. The project may also fail to build if the generic member no longer exists.

Today the forward conversion takes the two angles beta1Rad and beta2Rad and turns them into pixel offsets. It does this through CmToPointX and CmToPointY, passing setupMonitor.monitorParams. The inverse does the reverse with PixelsXToCm and PixelsYToCm on the same member, then works out a distance and a direction. PointCmToPointPixel scales both axes by resWidth/sizeWidth and resHeight/sizeHeight, also taken from monitorParams. All three places depend on one member of SetupMonitor. Now that the type-A monitor's parameters are meant to live in MonTypeAParams, that member is the wrong source, and these helpers have to follow it.

The smallest correct fix is to point all eight uses of monitorParams at setupMonitor.MonTypeAParams and leave the maths alone. I could pass a parameter object into each helper instead, or choose the monitor type at run time. But nothing in these functions selects a monitor type, so that would widen the change for no present need. What matters is that the forward and inverse paths, and PointCmToPointPixel, all read the same object. If only some of them switch, a round trip from pixels to angle and back stops matching.

Outside this file, I probably need to search for any other reads of monitorParams. Those would be callers that fill or read SetupMonitor, which should move in step. I also need to confirm that MonTypeAParams is set before these helpers run, because a null there would now fail where the old member did not. A test should pin down a round trip for a non-zero offset on both axes. It should also check that PointCmToPointPixel follows the type-A resolution-to-size ratio when that differs from any other monitor's.